When the tool writes dictionary entries as "key, value" lines, number formatting follows the machine's culture. On a German-locale system 1.5 comes out as "1,500000", and the comma then clashes with the comma separator. Values should always be written with six decimals and a decimal point, whatever the culture.

The extension that builds the formatted string walks the dictionary and appends one "key, value" line per entry, with a newline before every entry but the first. When the value is IFormattable it calls ToString("F6", null). A null provider means the current culture is used, so in cultures such as de-DE the decimal separator is a comma. Each line already uses ", " between key and value, so a comma-decimal value makes the output ambiguous, and a reader that splits on commas or expects a point will probably misread it. The clean fix is to pass CultureInfo.InvariantCulture to that call. Switching the thread culture globally would affect the rest of the app, and string-replacing commas is fragile.

Non-formattable values, such as strings, still go through ToString() unchanged, and null still becomes an empty string. A test should temporarily set CurrentCulture to de-DE and restore it in a finally block. It should check that 1.5 becomes "1.500000", that a string value passes through as-is, and that entries are joined with Environment.NewLine.